The test classes and test methods in the Freimeldung test project are named and documented by "job" numbers. Examples are the summary "Jobs 9 to 13: …" and method names such as Job9_Spulennummer_… and Job13_OhneService…. Those numbers belong to a work breakdown that means nothing to someone reading the tests now. They also go stale as soon as the work is regrouped. The tests should be identified only by the behaviour they cover, so the names and summaries still make sense without knowing that numbering.

Right now the SpulenUndSendenTests class carries the summary "Jobs 9 to 13", followed by a list of topics: reels, reel overview, sending, the running report and queued reports. Every test method begins with a JobN_ prefix, from Job9 to Job13. After the prefix comes a German description of the behaviour, such as Spulennummer_GueltigBereitsErfasstUngueltig or LaufendeFreimeldungFortsetzenVerwerfenLoeschen. The prefix adds nothing that the rest of the name does not already say. It ties the test to an external numbering, and a reader has no way to look that numbering up from the code. FreimeldungErfassenTests does the same thing with "Jobs 5 to 8", and further test files probably follow the pattern too.

I want to remove the JobN_ prefix and keep the descriptive rest of each name exactly as it is. In the summary I drop the "Jobs 9 to 13:" lead-in and keep the topic list. The alternative would be to keep the numbers and explain them somewhere. That keeps the coupling to a plan that will shift over time, so I rule it out. Renaming the tests into a whole new scheme would also be possible, but it causes more churn than the problem needs, because the existing suffixes already read well.

For FreimeldungErfassenTests, simply removing the prefix would leave a bare list: customer number, pickup address, pickup times, optional details. I give that summary a short lead-in, "Entering a report:". The other test files that use job numbering need the same treatment. I still need to search the project for "Job" prefixes and "Jobs N to M" comments so none are left behind.

This is a pure rename, so the test bodies, the fixtures and helpers like ZurSpulenuebersicht do not change. The one edge case is a name collision. After I strip the prefixes, two methods in the same class could end up with the same name, and the compiler would catch that. Within this class the six suffixes are all distinct. I also need to check whether any test filter, CI configuration or document selects tests by a name starting with "Job", because those would silently match nothing after the rename. No new test is needed. What confirms the work is that the suite compiles and the same number of tests is discovered and passes as before.